In the puzzle clue and grid loading code, the foreach loop variables are named `truncatedClue` and `truncatedGrid`. Nothing is being truncated, so the names mislead anyone reading the code. They should describe what each element is: a single clue, or a single grid row. Behaviour must stay exactly the same.

In LevelManager, the lazy getters for clues and grid build a cache the first time they are read. The clues getter walks `puzzle["clues"].Children` and adds each node's Value. The grid getter walks `puzzle["grid"].Children` and adds each Value, upper-cased and turned into a char array. The loop variables are `truncatedClue` and `truncatedGrid`, but neither node is shortened. Each is simply one clue string or one grid row string. "truncatedGrid" is also wrong in number, because each element is a row and not the whole grid. I will name them `clue` and `row`.

This is a purely local rename. The variables are scoped to their loops, so nothing outside this file needs to change. The copy-on-return behaviour and the comment about shared char arrays stay as they are. Any existing test should keep passing: clues and grid rows from a sample puzzle should load unchanged, with rows in upper case.